The combined filters that run a list of page functions (deskewing and the bicubic rotations) hand back the page they were given, untouched. Whatever the functions produce is thrown away, so choosing one of these filters has no visible effect on the page. Each of them should return the combined output of its functions, so that the chosen filter actually changes the result.

In all three combined filters, Apply builds a list of functions such as MultiFiltro.Deskewing2_Grayscale, RotateBicubic_0 and RotateBicubic_1. It then calls MultiFiltro.ApplyFilterList(bitmap, functions), ignores the return value and returns the original bitmap. Functions like deskewing and rotation most likely produce new bitmaps rather than changing their input, so the caller gets back exactly the page it passed in. Changing ApplyFilterList to mutate the input in place is not a real option for rotations, which can change the page size. So the fix is to return what ApplyFilterList gives back, in each filter.

The comment above the first list is also wrong. It describes chaining, but each function receives the same page, and the page and the results are stacked in list order. I will rewrite that comment and drop the one that explains the discarded result. A colour page reaching Deskewing2_Grayscale is handled by deskewing measuring on a grayscale copy. A test should check that Apply returns a different object from its input, probably larger because of the stacking.